While the SDRPlay capture is streaming, the status label's text is reassigned on every pass through the streaming loop, even when nothing has changed. Each assignment makes the status strip lay itself out again, which is wasted UI work at frame rate. The label should update only when its text actually changes.

Inside the streaming loop, after each frame is handled, the code assigns status.Text from a sprintf built from the records count and, if TrigThreshold is above zero and triggered is false, a "waiting for trigger" suffix. That string changes only when a record finishes or the trigger state flips. Yet the assignment runs on every iteration, and setting a label's text inside a strip forces a relayout each time. That cost scales with frame rate and does nothing useful.

My plan is to build the string into a local and assign it only when it differs from status.Text. That is the smallest fix. I considered throttling by time, but that could delay a real change, such as a new record or the trigger firing, whereas a plain comparison still shows every change at once. The first pass still sets the text, because the label starts with a different value. Whether status.Text is safe to touch from this loop's thread is an existing question; this change neither fixes nor worsens it. A test should confirm that the label still shows new record counts and the trigger wording change, and that it is not reassigned while both stay the same.